HTTP header names in the game's service layer are written as raw string literals at every place that sets, removes or reads them: "X-App-Id", "X-App-Version", "Accept-Language", "X-Authenticate", "If-None-Match" and "ETAG". The same names recur in several methods and in more than one file, so a typo or an inconsistent spelling would fail quietly: a header would simply not be sent, removed or found. All header names should come from one shared place, so that each name has a single spelling and is easy to find and change.

Today the service that talks to the REST client uses string literals for header names wherever it touches headers. The setup method adds "X-App-Id", "X-App-Version" and "Accept-Language" with Add, so that method is expected to run only once per client. The login path stores the app token under "X-Authenticate" with AddOrUpdate. The competitions and leaderboards fetches set "If-None-Match" from a stored version before the GET. They remove it again inside the callback, and they read the server's "ETAG" response header to store as the next version. The language switcher in another file writes "Accept-Language" through the indexer.

The problem is duplication, not wrong behaviour. "If-None-Match" appears four times across two fetch methods, and each set has to match its later Remove exactly. If one spelling drifts, a conditional header could be left on the client and ride along on unrelated requests. "Accept-Language" is written in three places across two files, and the language switcher overwrites the value the setup method first added. Both must use the same key, or the client ends up carrying two language headers.

I plan to introduce a shared static holder of constant header names, HttpHeaders, with X_APP_ID, X_APP_VERSION, ACCEPT_LANGUAGE, X_AUTHENTICATE, IF_NONE_MATCH and ETAG. Every literal in this file, and in the language code, will point at it. I choose constants over small helper methods such as SetConditional or ClearConditional. The code already mixes Add, AddOrUpdate, Remove and the indexer on purpose. For example, Add in setup is deliberately non-idempotent, as its comment notes. Wrapping those calls would blur that difference and change more than a rename needs to. Constants keep every call site's semantics exactly as they are.

The values must be copied exactly, and that includes case. The response header is currently read as "ETAG" in upper case, so the constant should hold "ETAG" and not be normalised to "ETag". Whether GetResponseHeader matches names regardless of case is worth a look before anyone is tempted to tidy it. Likewise, whether CustomHeaders compares keys case-sensitively matters for "Accept-Language": the indexer write in the language file and the Add in setup must produce the same key. Using one constant in both files guarantees that. The added constant fields must be compile-time strings, and both files need to resolve HttpHeaders. The language file sits in Game.Services too, so placing the class there probably avoids new using directives.

Other code elsewhere in the project may still spell these headers out, for example anything else that sets X-Authenticate or restores the saved token at startup. I should search for the literal strings and convert any stragglers so the shared holder really is the single source. The app id value "com.example.app" and the "Android" version prefix are header values, not names, and stay as they are.

A test should pin down that each constant equals the exact string the server expects, spelling and case included, so that a later edit cannot silently change the wire format. Beyond that, the conditional fetch is worth covering as well. After a request made with a stored version, IF_NONE_MATCH must no longer be present in CustomHeaders. After a successful response, the stored version must equal the ETAG response header. Setting the language twice should leave exactly one Accept-Language entry holding the latest value.